The zoom test for data-per-line only checks how many data points fit in the view. It should also confirm, at the same zoom settings, that the X axis maps a data number to a column and back again. That way a scaling change cannot break that mapping unnoticed.

The data-per-line test feeds 10000 ramp samples. It then sets 4 data per line and checks that GetViewDataNum equals width * 4. It then sets -4 and checks width / 4 + 1. Nothing in it checks what TrendGraph.XAxis does with those settings. That mapping has only been checked by a standalone test on a smaller host using 4 and -3, and I am folding that test away. So I am putting the round-trip checks next to the SetDataPerLine calls that set up the state they depend on. With 4 data per line, GetVX(1000) should give 250 and GetDataNo(250) should give 1000. With -4, GetVX(100) should give 400 and GetDataNo(400) should give 100.

I make each pair of checks right after SetDataPerLine and before SetViewStartDataNo. That way a changed view start cannot shift the expected columns. The host has already been fed, so the view start at that point probably still needs a look. GetVX takes its status by ref, so I declare one DataStatus set to Normal and reuse it. The test should cover both the compressed direction (positive) and the expanded direction (negative), and check that each is a true inverse.